Recalling earlier sends with the Up and Down keys in the send box has no automated check. A regression in that history walk would go unnoticed. The serial test should confirm that the keys step through past sends, newest first, and return to an empty box.

The serial test connects, sends "hello" and then the hex-style entry "41 42 0x43". It asserts the "TX> ABC" line and waits for the board's echo of "hello" and "ABC", then clicks disconnect. Nothing presses keys in the send box, so the history recall the window probably already implements is untested. I extend this test rather than write a new one because these two history entries already exist at this point while connected. History order is easy to reason about here.

I focus SendBox, then drive it with the headless KeyPressQwerty using PhysicalKey.ArrowUp and ArrowDown. That needs the Avalonia.Headless and Avalonia.Input usings. I read SendBox.Text after each press and compare the whole sequence at once. The test pins four things. The first Up gives the newest entry as typed, not the decoded "ABC". A second Up reaches "hello". Down comes back to the newest entry. One more Down lands on an empty box. Clamping at the oldest entry stays unchecked.